In the gauge drawing code, the path and paint used for the minor tick marks between the main points are named `path2` and `paint2`. Those names say nothing about what the objects are for. Anyone reading the tick-colouring logic has to trace back to see that the "2" objects belong to the sub-points and not to the second colour band. The names clash with `PointsColor2`, `SubPointsColor2` and `StartPointColor2`, which make that misreading easy. The sub-point path and paint should be named after the sub-points they draw. Rendering must not change at all.

The drawing routine builds two trapezoid paths. The first, `path`, is shaped from `PointsRad`, `PointsLength`, `PointsCloseWidth` and `PointsFarWidth`. The second, `path2`, is shaped the same way from the `SubPoints*` values. There are two matching paints: `paint` takes `PointsColor` and `paint2` takes `SubPointsColor`, and both are anti-aliased. After rotating by `startangle`, the loop picks colours by range. If `StartPointColor3` is not -1 and `i >= StartPointColor3 - 1`, it uses the third set. Otherwise, if the same test on `StartPointColor2` holds, it uses the second set. Otherwise it uses the base set. Then, when `i % (SubPointsCount + 1) != 0`, it draws `path2` with `paint2`, and on other iterations it takes the main-points branch.

The trouble is only the naming. Right next to `PointsColor2` and `SubPointsColor2`, a line like `paint2.Color = SubPointsColor2` reads as if `paint2` had something to do with the second colour band. In fact it is always the sub-point paint, whichever band is active. I plan to rename them `subPointsPath` and `subPointsPaint`, which match the `SubPoints*` properties they are built from. I'm leaving `path` and `paint` alone. They are local and the broader change doesn't need it, though `pointsPath` would be the natural next step if I want full symmetry. I also won't fold the two into a shared helper, since that would be more than a readability fix.

These are local variables, so I only need to update every use inside this method. That means the construction, the three colour-branch assignments and the `DrawPath` call in the sub-point branch. I should search the method for any leftover `path2` or `paint2`, including any past the loop. A missed one would either fail to compile or, if some other variable had that name, quietly bind to the wrong object. I'll keep the odd spacing in `subPointsPaint= new Paint()` or tidy it. Either way it changes nothing.

Behaviour must stay exactly the same. Rendering a gauge with `SubPointsCount` above zero and both `StartPointColor2` and `StartPointColor3` set should give pixel-identical output before and after. That checks that sub-points still draw on the non-multiple indices and still switch colour at the same thresholds.